Several screens refer to bitmap images by names that the image enumeration does not define, such as the arrow, tilt-bubble, warning and road-stakeout images. The app cannot compile or load those pictures. Every image the callers use should be a valid member whose name matches its resource.

The enumeration in ObveDex.Mobile.App currently ends with Calibration_InstHeight. Callers across the app use bitmap names that have no member here, which leaves them broken. From how the names line up, the image lookup probably relies on the member name matching the resource name. I still need to check that lookup to be sure. So each new member must copy its resource name exactly, odd spellings included, such as TiltBbbleX, TiltBbbleXY and TiltBbbleY. Fixing the spelling here would break the match.

I append the new members after Calibration_InstHeight rather than placing them alphabetically among the existing ones. That keeps every existing numeric value unchanged, which matters if any values are stored or used as indices. I also leave the existing members and their summaries alone. Remapping callers to existing members is not possible because none of them fit. A test should load every member's resource by name and confirm that existing members keep their ordinals.